The local variable that holds the MSI launcher in this install request has the cryptic name `hre`, so it says nothing about what it is. It should be renamed so the install loop is easier to read and maintain. Behaviour must not change.

At the start of the try block the method creates an `Installer.Msi.MsiLauncher` and stores it in a local called `hre`. Much further down, inside the per-package loop, it calls `hre.DoInstallAsync(msiFullPath, msiCommand)` and then blocks until the completion handler signals. The name `hre` is unclear, and with a few hundred lines between the declaration and the call, a reader has to scroll back to learn what the object is. Naming it `msiLauncher` after its type makes the call site explain itself.

This is a pure rename of a local, so I only need to change the declaration and every use of it in this method. The call shown is probably the only use, but I will check the method for others before building, since the compiler will catch any I miss. Nothing else calls into this local, so no other file changes. No new test is needed beyond confirming the project builds and existing install tests still pass.